When a new order is created, its four dates (repair start, repair completion, request and transfer) come out wrong. Each one is pushed forward by however much of the current day has already passed. Orders placed late in the day get dates almost a day ahead. New orders should be stamped with the actual current date and time.

Right now the order constructor call gets DateTime.Now.AddSeconds(DateTime.Now.TimeOfDay.TotalSeconds) for each of the four date fields. That adds the seconds elapsed since midnight on top of the present moment, so every stored date is shifted by the time of day. Dropping the AddSeconds call and passing DateTime.Now directly gives the intended timestamp. I am not reworking this into a single captured value. The four calls may differ by a few ticks, but that does not matter for these columns and keeps the edit minimal.

The same expression appears in the edit page's raw SQL INSERT for `Order` and in the test helper that mirrors this creation path. Those need the same fix so they stay consistent. The test should check that the new order's request_date falls within a few minutes before DateTime.Now. The old code usually pushes the date past now, which fails that check, except just after midnight.